Under Mono, a robot row in the RPA grid cannot be switched off again after it is switched on. The on/off checkbox stays locked because the whole row is made read-only while the robot runs. The fix should keep only the configuration cells, such as the robot count, locked while running, and leave the on/off toggle usable. When the robot stops, those cells should be editable again. The tests should check this per cell.

Today UpdateRowEditabilityRobotConfig sets Rows[rowIndex].ReadOnly to true when editing is disabled, then clears ReadOnly on the columns passed in. On .NET that leaves the on/off cell editable. Mono probably keeps every cell of a read-only row read-only, so the toggle gets locked. The fix is to stop using row-level ReadOnly and set each cell on its own: read-only when disabled, unless its ColumnIndex is in columnNumberToEnableEditing. Once a row is never flagged read-only, the row-level assertions in these tests no longer say anything useful. They have to assert on the cells instead.

In this test file, after the toggle is turned on, I assert that colRobotCount is read-only and that the ON_OFF cell is not. In the stop path and in the denied-registration path, I replace the row-level check with a check that colRobotCount is editable again. The grid in this test seems to name its count column colRobotCount. The other robot test uses robotCountDataGridViewTextBoxColumn, so I keep whichever name each grid uses. Separately, CellContentClick's CommitEdit probably raises CellValueChanged twice on Mono, so it becomes EndEdit.